The credit-per-account grid in the Etebar hesab view shows unclear headers for the account code and title columns, and it also shows a raw CodeHesab column that users don't need. Give both columns proper, readable headers and stop the internal code column from appearing, so the grid is easier to read.

Right now the setup joins column properties such as ColPro__StrTypeEtebar, ColPro__Etebar and ColPro__ShAghtsadi to AListVShowEtebarHesab, but it never sets header text for the code and title columns. They probably fall back to whatever default captions they get. The grid also still shows a column named "CodeHesab" that users shouldn't see. I'll set ColPro__Code.HeaderText from the resource string "CodeHesab" through ClsMain.GetResourceStr, which keeps it consistent with other localized captions. ColPro__onvan gets the literal Persian text "عنوان حساب", because I'm not sure a matching resource key exists.

I'll hide dataGridView1.Columns["CodeHesab"] by setting Visible to false instead of removing the column. That way any code reading its cell values keeps working. One thing needs checking: the column must exist under exactly that name when this runs, or the indexer returns null and setting Visible throws. A test should confirm the two headers read as expected, the column is hidden, and the form loads without error.